In the map mouse-handling code, and in several other UI scripts, robot type and team are checked against bare integers. Examples are `robotType != 5` to mean the aerial/unmanned robot and `ClientTeamID == 0` to mean the red side. A reader has to know or guess what each number means, and a wrong digit would not stand out. These checks should read in terms of the project's existing robot-type and camp names. Which robot and which team each check picks must stay exactly as it is now.

Right now MouseMove gates ButtonLeftClick, ButtonRightClick, OnPointerEnter and the later pointer handler on `this.data.rdata.robotType != 5`. It also decides between red and blue messages after sending a robot mark with `this.data.ClientTeamID == 0`. The same bare-number style runs through StatusbarItem, RuneTab, ValidateAnimation, MouseMoveMap, MiddleRobotDeathItem, MessageListener and ExchangePanel2023. The numbers stand for robot types, camps, login states and mineral kinds, so the meaning lives only in nearby comments like "Only robot type 5 picks recipients".

I want each literal swapped for its named value and nothing else changed. For robotType, which is an int, I compare against `(int)RobotType.Unmanned`. In MiddleRobotDeathItem that value feeds the "airplane" icon, so type 5 is probably the unmanned aircraft. For ClientTeamID, the other files compare it directly to `RobotCampType.ROBOT_CAMP_TYPE_RED` with no cast. I follow that and write `this.data.ClientTeamID == RobotCampType.ROBOT_CAMP_TYPE_RED`. I still need to check that ClientTeamID's type and RED's underlying value (0) line up, so the comparison compiles and means the same thing.

Behaviour has to stay identical. The else branch still sends every non-red ID down the blue message path, exactly as before, and I'm not changing that here. Tests should check two things. First, a type-5 robot still reaches the click and hover logic, while types 1, 2 and 3 return early. Second, team 0 gets the red confirmation and team 1 the blue one, for both the send-to-all and the named-recipient paths.